The scenario tests in this file carry trailing comments that only list issue numbers, such as "// #39, #43" or "// #24, #25, #31 (stage)". They say nothing to someone reading the code, they tie the tests to one tracker's numbering, and they go stale once issues are renumbered or closed. I want the test method names to stand on their own, with no issue-number comments. Where a comment explains something useful, such as what the Gold bundle deal costs and gives, that part should stay.

Each [Fact] in this class checks the shared scenario result `s`. It looks at `s.Output`, at screens through `s.Screen(n)`, or both, using Assert.Contains on literal text or on helper values like `W(5100, 200)`. Almost every method header ends in a comment that lists tracker references: DailyRewardIsClaimedAndPaid has #39 and #43, EnergyPriceRisesPerPurchase has #22, CouponIsRedeemedOnce has #38, and the same pattern runs on through DailyQuestAndAchievementAreClaimed. The method names already say what each test checks, so these comments add nothing a reader can use. They also hold only while the tracker keeps those numbers.

The simplest fix is to delete the comments and leave the names and bodies as they are. I considered turning each number into prose, but the method names already give that meaning, and writing issue titles in would just repeat them. Renaming the tests is not needed either, since the names are already descriptive.

One comment needs care. DealGivesItsLootTable says the Gold bundle (2000 gold) costs 15 diamonds less 20%. That is real explanation of the expected `W(21100, 78)` value, so I keep the text and drop only the "#36:" prefix, giving "// The Gold bundle (2000 gold) for 15 diamonds less 20%". RuneForgeShowsTheTavernAndHeroesFilterAndPage has "(stage)" after its numbers. On its own that word is vague, so it goes along with the numbers.

No behaviour changes. Every assertion, screen index and expected string stays the same, so the tests should pass exactly as before. The only thing to check is that the file still builds and all facts still run. Other tests in this file or in other files probably carry the same kind of tag, and I'll search for "// #" across the test project so they are handled the same way.